The V02 socket classes are incomplete. A server never hears about characters or exceptions from its connected clients: they stop at the per-client object and are never raised as server events. A standalone client also offers no public way to subscribe to received characters. Disconnecting a client kills its receive thread by aborting it, which newer .NET runtimes no longer support, so disconnecting can fail. Sending a single byte reports success without sending anything. Wanted: characters and client exceptions reach the server's events, byte sends really go out, and disconnecting ends cleanly on current runtimes.

When the server accepts a connection, it wraps it in a client object and subscribes to that object's events: connect, receive byte, receive bytes, receive string, receive object and disconnect. When the client is removed, the same handlers are unsubscribed. Each private OnServerClient... handler checks its server-level delegate and raises it with the server and the client. Character reception and the three exception events (socket, IO, general) are missing from this wiring. So a server user who subscribes to the server's char or exception events gets nothing, even though the server has delegates for them, such as delServerReceiveChar and delServerClientExceptionSocket.

The fix is to follow the existing pattern. I add four handlers beside the others. Each is subscribed where the client is created and unsubscribed where it is torn down, in the same order in both places, so subscriptions stay paired. The char handler forwards the client and the value like the byte handler. The three exception handlers forward to the server's exception delegates with the server and the exception. The client argument is dropped there, probably because those server delegates take only the sender and the exception. I should confirm that signature rather than assume it.

On the client side, the class has event accessors for bytes, strings and so on, but none for chars. I add an OnClientReceiveChar event backed by delClientReceiveChar, in the same add/remove style. The server-side subscription needs this event to compile. I still need to check that the backing field exists and that the receive loop actually invokes it in char mode.

Disconnect sets clientReceiveStop, closes the client, then calls Abort and Join on the receive thread. Thread.Abort throws on .NET Core and later, so the disconnect fails before the Join is reached. Abort is not needed here. Closing the TcpClient makes the blocked read throw, the loop sees the stop flag or the failure, and the thread returns. Join then waits for a real exit. I drop Abort and leave a short comment explaining why closing is enough. The risk is a receive loop that swallows the exception and keeps reading. I need to check that an exception from a closed stream actually ends the loop, or Join will hang. The older Sockets class in another file is being moved off Abort the same way, so the two stay consistent.

Send(byte) currently returns true and writes nothing. It should write the byte through binaryWriter. If the writer is null, meaning not connected or not yet opened by the receive thread, it returns false instead of throwing. A write to a broken connection can still throw an IOException from this method, and that still needs a look.

Tests should pin down several things. A single byte sent by a client arrives at a binary-mode peer, followed by a byte field in order. Disconnecting a connected client returns promptly without throwing and leaves the client not connected. A server receives char events and client exceptions through its own events. Subscriptions are removed when a client goes away, so a later event from a dropped client does not reach the server. The tests should wait for the connect event before sending, because the writer only exists once the streams are open.